The "stop all" button and the power manager do not follow what the tabs are doing. When a tab's activity LED turns on, blinks active or goes off, nothing updates the stop-all enabled state. Nothing tells the power manager whether any action is still running either. Both should follow the tab LED states so the user can stop actions, and so the system does not sleep while work is running.

Today AllActionsActivityStatesHandler keeps tabsWithAnyActions and tabsWithRunningActions, plus the isStopAllEnabled and isAnyActionRunning flags. It also holds an IPowerManager pointer set through setPowerManager. Nothing turns a tab's ELedState change into updates of these sets, so the flags stay stale. I am adding one entry point that takes the tab and its new LED state. Anything other than LEDSTATE_OFF counts as "has actions". Only LEDSTATE_ON_ACTIVE counts as "running". Both sets get updated and both flags are recomputed from the set counts, all under a lock on tabsWithAnyActions. Recomputing from counts keeps the update idempotent, so repeated notifications of the same state do no harm, as long as both collections ignore duplicate adds (probably sets, which still needs a check). Notify for IsStopAllEnabled and the SetActionRunning call happen outside the lock, which avoids calling out to other code while holding it. The power manager may not be set yet, so it needs a null check.

Callers still need wiring: probably TabIconState's LedState setter or the states provider, which is why LedState gains a getter. Tests should cover these cases. OFF clears a tab from both sets. A non-active ON state keeps stop-all enabled without reporting running. Several tabs combine correctly. SetActionRunning gets the aggregate value, and nothing is called on the power manager when it is null.